On the exam request management page, the 申请医生 (requesting doctor) filter makes staff know a worker's ID. They should be able to type part of a worker's name and pick from suggestions. The search should then filter by that worker's ID. This matters because staff know colleagues by name, not by code.

The management search today takes the requesting doctor as plain text, so a user has to know the worker code. I want a completion box that offers the signed-in hospital's workers whose name or code starts with the typed prefix. Picking one should put the name in the visible box and the ID in a hidden field, and the search filters on the hidden ID. A small script service behind the extender returns name/ID pairs, limited to the session's HospitalID and to count items. A department lookup fits the same service cheaply. I still need to wire the extender, the hidden field and the search query on the page.

The test should pin the service's JSON shape: posting the prefix "李" with count 10 should return a "d" array whose first entry pairs 李技师 with T001. It should also post the search with txtReqDoctor set to the name and hidReqDoctor set to T001 for patient P0002. That should return OK with no request rows, which shows the filter really narrows by the worker's ID.